The mail-sending routines in the checker module set the SMTP server to an empty string, so outgoing feedback mail has no server to go to. The server should be taken from application configuration, so each deployment can name its own mail host without a rebuild.

Both mail routines in this class assign an empty string to System.Web.Mail.SmtpMail.SmtpServer before building a MailMessage from feedback@mailhost.example. With no server named, delivery depends on whatever default the framework falls back to, which is probably not the relay we mean. Other pages across the application hardcode the same empty value, and one of them hardcodes a real host instead. So the real need is one shared setting, and I am reading an "SMTPSERVER" key from ConfigurationSettings.AppSettings in every one of these places. I am not adding a shared helper, because each page already builds its own mail inline.

If the key is missing, AppSettings returns null and sending probably fails. These methods wrap the send in try blocks, so the failure should be caught there, but that still needs a look. Web.config needs the SMTPSERVER entry. A test should show that a configured value reaches SmtpServer.